When the client parses records from the server, the father and mother names come through differently from how they should appear: they are not handled the way other free-text string fields are that pass true to the same reader. Both places in NetProcessF that read this record layout need the parent names read correctly, so lineage shows right everywhere.

NetProcessF walks PubF.gArr with a running index pDat. In two separate branches it reads fields in a fixed order: running method, father, mother, then the birth value through PubF.ArrayNum. Every string in that stretch is read with PubF.ArrayStr(PubF.gArr, pDat, false). The third argument changes how ArrayStr treats the raw token. I still need to check its body to confirm exactly what true does. Probably it unescapes or converts text that can contain characters the wire format encodes, which names can contain. Reading the parent names with false leaves them in raw form, so they show up wrong.

The fix is to pass true for tFather and tMother only. tRunningMethod looks like a code, not free text, so it keeps false, and the field order and every pDat++ stay the same. Both branches parse the same layout, so both must change, or one screen would still show raw parent names. A test should feed a record whose father and mother names contain such characters through each branch. It should check that the names come out readable, that the running method is unchanged, and that tBorn still lines up at the right index.